When a JSON call from the test fixture's PostJson gets an error status back from the service, the test fails with only a bare WebException. That says nothing about what the server reported. The failure should carry the server's response body so a broken test can be diagnosed without rerunning it by hand.

PostJson opens a WebClient, sets the content type to JSON, and serializes the body with JavaScriptSerializer. It uploads that to BaseUrl plus the path and deserializes the answer. When the service responds with an error status, UploadString throws a WebException. The only message is a generic status line, while the useful part, the error page or JSON error text, sits unread in ex.Response. So a test that fails this way shows nothing about the server-side cause.

I'll wrap the upload and deserialize in a Try. I'll catch only WebException where ex.Response IsNot Nothing, because a connection failure has no response to read and should surface unchanged. Inside the catch I'll read the response stream to the end with a StreamReader and throw a new Exception with that text as its message, keeping the original as the inner exception. The success path returns the same deserialized object as before. StreamReader needs System.IO, which probably still needs a check for an import or project-level reference. A test could point PostJson at a path that returns an error and assert that the exception message holds the server's body.